On Mono, ticking "Sync To LH" for a player role on the Legal Hold sync page does nothing: the tick never reaches the row, so saving syncs nothing. Users need to tick unsynced roles and have them saved, as they can on Windows.

The designer code marks syncToLHDataGridViewCheckBoxColumn1 as ReadOnly = true for the whole column. Per the new comment, makeSyncedReadOnly already locks the cells of rows that are synced, so the read-only state that matters is per cell. Windows lets an unlocked cell in a read-only column take the tick. Mono does not: the tick in such a cell never reaches its bound row, so SyncToLH stays false. I'll drop the column-level ReadOnly and leave a comment saying why, so nobody puts it back. I'm not reworking makeSyncedReadOnly, because it already does the per-row locking this needs.

The edge case is rows that are already synced. They must stay locked, so I still need to check that makeSyncedReadOnly runs after every bind. A test should set the first row's cell in GridViewPR to true, call SaveData, reopen the page, and assert that the first role (sorted by player type, "Lead Counsel") comes back with SyncToLH true.